BlurController still carries leftover background-thread scaffolding that nothing uses. There is a thread field, a work flag, and an OnDestroy that aborts the thread. It is dead code that makes the blur logic look multithreaded when it isn't. Remove it so the class reflects how it actually works.

BlurController declares m_BlurThread and m_bThreadWork. Awake sets m_bThreadWork to true, and OnDestroy clears it and calls Abort on m_BlurThread if that is non-null. Nothing I can find ever assigns or starts m_BlurThread, and nothing reads m_bThreadWork outside OnDestroy. So the abort path never fires, and the flag is written but never consulted. The only reason System.Threading is imported is that field. The real blur work runs on the main thread through Update and the render-texture and canvas handling. That is required anyway, because the Unity APIs it touches aren't thread-safe.

I could keep OnDestroy as an empty hook, but it would have nothing to release, so I'll delete it along with both fields and the using directive. Before that I'll grep the project for m_BlurThread, m_bThreadWork and any other OnDestroy expectations, to confirm nothing references them. Behaviour should stay the same. A quick check is that blurring still works, and that destroying the object or switching scenes logs no errors.